The sync code brings in the MAUI networking types under an alias. As a result, every connectivity check reads as `Micro.Connectivity` and `Micro.NetworkAccess`, which is unclear and inconsistent with how other namespaces are imported. The files should use the plain namespace import instead, with no change in behaviour.

In OutboxProcessor, the loop checks whether the device has internet access before calling FlushOnceAsync. It does this through the `Micro` alias for Microsoft.Maui.Networking. SyncOrchestrator uses the same alias to subscribe to ConnectivityChanged, to unsubscribe from it, and to type its event args. The alias does nothing useful. It makes the code look as though some separate "Micro" library is involved, and it differs from the plain `using` lines around it. I'll replace the alias with a normal `using Microsoft.Maui.Networking;` and drop the `Micro.` prefix at each use site.

The main risk is a name clash. `Connectivity` or `NetworkAccess` could also exist in Welnovik.Core or one of the other imported namespaces, which is probably why the alias was added in the first place. I need to check that the code still compiles without ambiguity in both files, and in any other file that gets the same treatment. Behaviour should not change: offline ticks are still skipped, and a reconnect still triggers a flush. Existing sync tests should pass unchanged, so no new test is needed.